When a still frame is exported, the saved file's actual format does not follow the extension the user chose. A ".jpg" or ".bmp" export probably comes out as PNG data under that name. That confuses image viewers and other tools, and the file is then watermark-signed in that mismatched state. Exports should be written in the format their file extension names.

The export step saves `_imageToSave` with only the file path, then signs the file if `_isNeedSignature` is set. The comment beside it claims the format follows from the extension, but `Image.Save(string)` does not look at the extension. It uses the image's own raw format. For a bitmap built in memory from the video frame, that is probably PNG. So whatever extension `ExportFilePath` carries, the bytes are likely PNG, and `WatermarkSignature.SignFile` then works on a file whose content and name disagree.

I'll map the extension to an `ImageFormat` in a small private static helper and pass the result to the `Save` overload that takes a format. The match is case-insensitive, so ".JPG" works. Both ".jpg" and ".jpeg" map to JPEG, both ".tif" and ".tiff" to TIFF, plus ".png", ".bmp" and ".gif". An unknown or missing extension returns null, and then I keep the current single-argument save, so those paths behave exactly as today. I considered looking up the encoder through `ImageCodecInfo` by its extension list. That is more general, but harder to read than an explicit map of the formats we actually offer. Signing stays after the save, unchanged.

Tests should check that exporting to ".jpg", ".bmp" and upper-case names produces files whose header bytes match the named format. An unrecognised extension should still save. Signing should still run on the correctly formatted file.